Several card-view bugs show up once a game view is opened more than once, and in normal play. After the first game, a later view has no properly built card slots or deck panels, because the card dictionary persists across views. Only the top dealer card should be highlighted as selected, but other decks' cards in the same column are highlighted too. The "complete the row" tip should appear only when a dropped card matches none of the valid moves. The fitted dealer-deck x offset also carries a stale starting value. Every view, including later ones, should set itself up correctly and behave the same way.

Initialisation guards the card construction behind CardsDealer.gameCards == null. That dictionary is static, so it exists only once per run. Building drawnCards (the deck → hand → card grid of CardHandler slots, plus the dealer deck's lists) and deckPanels (the top row, bottom row and the three dealer slots that all point at deckPanel) happens inside that same branch. When a second view initialises, gameCards already exists and only the sprites are refreshed in the else branch. The new view never gets its own slot grid or panel layouts. It has nothing to deal into, or, if those fields are shared, it holds references to the previous view's destroyed RectTransforms. The existing comment even says the lists are not rebuilt.

The fix is to move the construction of drawnCards and deckPanels out of the conditional so it runs after either branch on every initialisation. The panels belong to this view's serialized fields (topRowPanels, bottomRowPanels, deckPanel), so rebuilding them per view is correct. Only the GameCard dictionary really benefits from caching. I considered building them only in the else branch as well, but a single unconditional block is simpler and cannot drift out of sync. DestroyCurrentCards runs first, so old CardHandlers are already cleaned up before the lists are replaced. I also trim the comment so it no longer claims the lists are skipped.

In the same routine, dealerDeckXstartFitted is seeded with dealerDeckXstart. It is probably adjusted later when fitting to the canvas scale, so starting from the configured start value likely applies that offset twice, or carries the old view's value. I reset it to 0 so whatever fitting logic follows computes it from a clean base. I still need to check the code that consumes it, to confirm zero is the right neutral value.

When dealing a card, SetAsSelectedCard is called whenever the board says it is our move and card == TOP_DEALER_CARD_COL. That condition ignores the deck. Any player-hand card sitting in that column index also gets the selected treatment. I add deck == DEALER_DECK_INDEX so only the dealer's top card is marked.

In the drop handling, ShowOneTimeTipByIndex(TIP_COMPLETET_ROW) sits at the end of the per-move loop body. The comment admits it fires for every non-matching valid move, not only when nothing matches. I gate it on i == validMoves.Length - 1. A matching move probably leaves the loop early, so reaching the end of the last iteration should mean no move matched. I should confirm that the match path really exits, returns or breaks, rather than just continuing. Otherwise the tip could still fire after a match found earlier. The tip is one-time, so the old behaviour mostly showed it too early rather than repeatedly. An empty validMoves array means the loop never runs, so no tip appears, which seems acceptable.

Tests should pin down a few things. Initialising two views in sequence must leave the second one with a fully sized drawnCards grid and deckPanels built from its own panels, while gameCards stays the same instance. Only the dealer deck's top card should get SetAsSelectedCard. Dropping a card that matches no move should show the tip exactly once, and dropping a card that matches the first of several moves should not show it. dealerDeckXstartFitted should start at 0 on each initialisation.